The step sequence runtime no longer lines up with the member names the rest of the engine now uses. It still asks the run context for its calendar event pool under the old accessor name, records and clears a token's pending calendar events through the old token methods, reads the repeat group's rows under the old member name, and calls the localized loopback warning strings as methods even though they are now properties. The class should use the current names so the project builds and stays consistent. Spawning tokens, deferred scheduling, property values and loopback warnings must behave exactly as before.

The class relies on a few runtime services. When it spawns a token, it takes a `Constraints.CalendarEvent` from `GetRunContext().CalendarEventPool()`, sets `resumeHandler` as the callback and the token as the payload, records the event on the token with `AddPendingEvent`, and schedules it as deferred-now. `OnTokenScheduled` undoes that bookkeeping with `RemovePendingEvent` before it checks `IsBlocked()`. `ScheduleContinuation` and the deferred-token path take events from the same pool. `GetPropertyValues` reads `GetSecondRepeatGroup().RowList`. The loopback warning calls `WarningProcessLoopbackHeading()` and `WarningProcessLoopbackContent()` as methods.

The names this code depends on are being made consistent across the engine. The neighbouring code shows the same kind of change: `ResourceStrings` warning members become properties in the station element code, `InstanceId` becomes a property, and cryptic helpers get descriptive names. So this file is probably calling members that are being renamed. It needs the event pool accessor, the token's add and remove event methods, the repeat group's row collection, and the string resources to follow suit.

I could keep forwarding members with the old names on the run context, the token and the repeat group, so this file would not need to change. I would rather not. That leaves two names for one thing, and the rest of the project is clearly moving away from that. Renaming the call sites keeps one spelling for each concept. Every change here is mechanical: same receivers, same arguments, same order of calls.

The add and remove pair on the token is the one place where I have to be careful. The spawn path registers the event so it can be suspended or resumed along with the token, and `OnTokenScheduled` has to remove that same event. Both sides have to move to the renamed methods together, and I should confirm that the new methods keep the same semantics. The pool is used in three places: spawn, `ScheduleContinuation` and the deferred-token path. I have to catch all of them. I also want to confirm that the renamed accessor returns the same pool, and that `Rows` is still a `Properties2.RowBindingList`, so the `Count == 0` early return works as before. For the warning, the heading is passed through unchanged. The content is still formatted with `HierarchicalName` and `MaxLoopbackSteps`, so only the way those strings are accessed changes.

Beyond this file, every other caller of the old names has to move in the same change, or the build breaks. That probably includes other process or step types that use the event pool or token pending events. A project-wide search for `CalendarEventPool`, `AddPendingEvent`, `RemovePendingEvent`, `RowList`, and any `ResourceStrings` member called with parentheses should find them.

For tests, a clean build is the first check. At runtime I want to confirm a few things. A spawned token is scheduled and resumes. A token that becomes blocked while queued is released without running, and it leaves no pending event on the token. `ScheduleContinuation` still fires `OnContinuation` with the same token and loop count. Deferred tokens are still dispatched through `OnDeferredTokenReady`. The loopback warning heading and content text match what they were before, with the hierarchical name and step limit filled in.